In the serial-number code that maps sub-type target bill types (1601/1602, 7051/7052, 8041/8042) back to their base type, the base types are written as raw integer casts to BillType. These should read as named bill types, matching how bill types are compared elsewhere, so the code is readable and safe against enum changes.

Right now, when dto.TargetBilltype is one of the split sub-types, the code sets billt to (BillType)16, (BillType)705 or (BillType)804. It then hands billt to SerialProvider, because serial-number tables are keyed by the base bill type. A bare number hides which bill it means, and nothing checks that the number still matches a defined member. The same kind of cleanup is happening in other places: the stock-check import, the draft-detail queries and the auditing price-limit check all swap casts for enum members. I will use the members whose names fit these branches: PACKET_VCHTYPE, SELFMADE_RECEIVEBILL_VCHTYPE and SUBCONTRACT_RECEIVEBILL_VCHTYPE. Before I rely on them, I still need to confirm in the enum that they really hold 16, 705 and 804.

Behaviour should not change. The sub-type checks against the integer TargetBilltype stay as they are, because those sub-type codes probably have no enum members. A test should check that 1601/1602, 7051/7052 and 8041/8042 each resolve to those same base values, and that any other TargetBilltype leaves billt as it was.